The recursive directory listing comes back malformed whenever a folder has subfolders. Entries at the boundaries between nested folders run together because their separating commas are missing, so callers can't split the list reliably. The listing should be one comma-separated string with every entry kept separate and no trailing comma. The application-folder check should also stop hard-coding a backslash as the path separator.

`getdir` walks a directory and recurses into each subdirectory by passing the running string `ret` along and taking back what it returns. Each call ends by trimming trailing commas before it returns. Entries are probably appended with a trailing comma, so when a nested call returns, the comma after its last entry is gone. Whatever the parent appends next is then glued straight onto that entry. The trim belongs at the very end of the walk, not at every level. So I'll have `getdir` return `ret` untouched and do the single `TrimEnd(',')` in the caller, where the top-level result is assigned. An empty folder still yields an empty string, and a flat folder gives the same output as before. A test should list a folder that has at least two nested subfolders, each containing entries, and check that every name comes out as its own comma-separated item and that no comma trails.

While I'm here, `inapp` trims and compares against a literal backslash. I'll switch those to `Path.DirectorySeparatorChar` so the root comparison and the prefix check follow the platform's separator, with no change on Windows. The caller still rewrites `src` with a literal backslash, and that probably needs a separate look.